With three heroes in the party, tagging in the dungeon does not behave as a player expects. After the hero in the third slot is tapped and brought in, the hero who leaves should take that same slot, portrait included, while the other slots stay as they were. Today the party keeps the order the heroes were made in, so with more than two heroes the slots and portraits no longer match who can be tagged where. Swapping places on each tag is wanted so the HUD always shows who a tap will bring in.

Today csSceneMgr.Tag takes the hero at the tapped place in the side's party, moves it to where the played hero stands, makes it the input unit, readies it, and tells the HUD through SET_MY_CHAR. The outgoing hero leaves, but nothing changes where it sits in the unit manager's list. GameUnitManager.GetPlayers returns the side's heroes in the order they were made. So the party order never changes, and what the HUD draws after a tag probably comes from that fixed order. With two heroes this goes unnoticed: there is only one other hero, and the existing test already sees Symbol_1 on Team2 after a tag. With three it breaks. Tap Team3 and hero 3 comes in, but hero 1 does not end up in slot three, so the portraits and the tap targets drift from what the player just did.

The fix I want is for the outgoing and incoming heroes to trade places in the list the manager keeps. I'll add a swap on GameUnitManager that finds both units by index and exchanges them, and call it from Tag once the incoming hero is set up, before SetMyChar, so the HUD reads the new order. I prefer this to two other options. One is keeping a separate party order in the HUD or the scene manager, which would be a second source of truth next to GetPlayers. The other is moving the outgoing hero to the end of the list, which would shift every slot behind the tapped one, and the player did not ask for that. A swap keeps every other slot where it was. The doc comments on Tag and GetPlayers need updating so they say the order is the party's order and that a tag swaps two heroes.

Edge cases: the swap reads both indices by IndexOf before it writes, so the two assignments don't overwrite each other. Both units have to be in the manager's list, and for heroes made through Units.CreatePlayer they probably are. I should check that nothing else relies on GetPlayers returning creation order, for example a save or a results screen. Tagging twice has to compose, so the second tap works against the already swapped order.

The test helpers need to change to cover this. EnterDungeon should raise the star of heroes 1 to 3 in a loop, not just 1 and 2. Party should take a count, defaulting to 2 so the existing tests don't change, and build that many heroes: only the first active and not a tag-in, the rest inactive. A small Portrait helper will read the Image sprite under a team slot.

The new test should pin down the whole sequence with three heroes. Before any tag, Team3 shows Symbol_3. After clicking Team3, the avatar is party[2], Team2 still shows Symbol_2, and Team3 now shows Symbol_1. After clicking Team2, the avatar is party[1], party[2] is inactive, Team2 shows Symbol_3, and Team3 still shows Symbol_1. That checks both that the tapped slot takes the outgoing hero and that the untouched slot stays put.